The XML tools lose or garble data in several ways. In text output, the sentence segmenter breaks a sentence at inline markup such as `<i>`, not only at structural tags. In XML output it drops the attributes of empty elements. Running it again on its own output fails, or keeps the old `segmenterVersion`. Escaping and invalid-character removal drop characters above U+FFFF, such as emoji. Tag removal misses self-closing tags like `<br/>` and tags whose name is followed by a newline or tab. Each tool should keep the content intact and honour the tags it is given.

Today the segmenter calls SplitAndWriteText on every start element, whatever the output mode. In XML output that is required, because each element is written where it stands and the buffered text has to go out first. In text output it means that any inline element, such as `<i>` around a word, ends the sentence. The existing test hides this by stripping `<i>rečenica</i>` from its input. The set of implicit tags, with DocumentTag added, is already built and never consulted. I'll keep the flush on every element for XML output, and in text output flush only when the element's name is in that set. I match on xmlReader.Name as given, while the element stack lowercases names, so mixed-case tag names probably deserve a later look.

For empty elements in XML output, the code writes WriteElementString(name, "") and so discards attributes. I'll write a start element, copy the attributes with WriteAttributes, then end it. On the root element only creationDate is skipped, so when the segmenter reads its own output, the old segmenterVersion is copied and then the version is written again. That probably fails or leaves a stale value, so segmenterVersion gets skipped the same way. The reader wraps a StreamReader it never closes. I'll set CloseInput so a second run can open the files again cleanly. The test should pin down that `<hr size="2"/>` keeps its attribute and that a rerun over the output carries the current SegmenterVersion.

In XMLEscape and RemoveInvalidXmlChars, the range test `c >= 0x10000` runs on a single char and can never hold. Both halves of every astral character are therefore dropped. Building full code points would mean restructuring the loop. It is simpler to accept a char when it starts a valid surrogate pair or ends one, using char.IsSurrogatePair at i and i-1. Lone high or low surrogates still fall outside every range and are removed. The test mixes an emoji with stray \uD800 and \uDC00, placed before and after ordinary characters and a `<`.

In RemoveTagsFromXml, the tag-name scan stops only at a space or `>`. A name followed by a tab, CR or LF therefore absorbs the attributes and never matches. I'll add those three as terminators. For `<br/>` the scanned name is "br/", so I'll trim a trailing slash before the lookup. The test removes "b" and "br" from input containing `<br/>` and `<b\nid="1">`, and expects the inner text to remain. A related fix elsewhere reads input with File.ReadAllText and no longer leaves a StreamReader open.